The lazily created cached configuration objects in FormsConfig.Infrastructure, the Obnevio info among them, can be initialized by several threads at once. Concurrent first access can build the instance more than once and run its reload more than once. First access should yield exactly one fully loaded instance.

The static property getter checks whether _CacheInfo is null. If it is, it assigns a new ObnevioInfo to the field, calls ReloadCache on it, and returns it. Nothing serializes this. Two threads can both see null and each build and reload an instance, and the last assignment wins. Also, the field is assigned before ReloadCache runs. So a second thread can find it non-null and return an object that has not finished loading. I'll guard the whole check-create-reload sequence with a lock on a new private static readonly object and return from inside the lock. A plain lock is simpler to reason about than double-checked locking. The getter is cheap, so taking the lock on every access is acceptable. It also covers the partially loaded case, because any reader waits until the first reload finishes.

Lazy<T> is an alternative, but it would change the field's shape. The ReloadCache method still works on that field and probably expects to assign to it, so I'm keeping the existing field. The same pattern exists in NotificationServiceInfo and RecaptchaInfo, and those get the same treatment. A test should hit the property from many threads at once and assert that every caller gets the same instance and that ReloadCache ran only once.